In the automated test run for the special-effects lesson, the states that have no automation steps of their own do not behave as intended. Intro2State_3, ExplainIntroState_3, IntroCleanState_3, CleanSignalState_3, Practice1CleanState_3, Swap2State_3, SwapCleanState_3, and the level-4 states CauseEffectReview1State_4, CauseEffectReviewCleanState_4, CleanSignalState_4 and ExplainMultiEffectState_4 should let the lesson's normal state logic run unchanged while the automation helper watches. Instead they appear to call back into themselves and never reach the lesson's real behaviour. The automated run should pass through these states exactly as a normal run would.

Each of these wrappers is tagged with a [State(n)] attribute and has the same name as a state method in the base lesson class. Its body is one call: it passes a method group to _automation.EmptyAutomationState together with StateManager.State and StateManager.Interaction. The helper's name and its use suggest that it runs the supplied delegate for states that need no scripted input. It is probably also where the per-state bookkeeping happens, though I still need to look at it to be sure.

The problem is name resolution. Inside the derived class, a bare Intro2State_3 means the derived class's own Intro2State_3, the method that contains the call. If the base methods are virtual and overridden here, even a delegate to the base slot would dispatch back to this override. In both cases the delegate given to EmptyAutomationState points at the wrapper and not at the lesson logic. When the helper invokes it, the wrapper calls EmptyAutomationState again with itself. That probably recurses until the stack overflows, or at least never runs the original state body. The other state methods in this file that do real scripted automation are not affected. Only these pass-through wrappers name themselves.

The fix is to qualify each method group with base. A delegate built from base.X binds non-virtually to the base class implementation, whether X is overridden or hidden with new, so the helper receives the lesson's real state method. I am not renaming the wrappers or the base methods, because the [State(n)] numbering and the names are how the state machine and the base class link up, and renaming would spread well beyond this file. I am also not changing EmptyAutomationState to find the base method through reflection, because that hides intent and is fragile. The base qualifier is local, explicit, and checked at compile time.

The change covers states 302, 303, 306, 308, 312, 314, 316, 401, 404, 406 and 407. I need to scan the rest of the file for any other EmptyAutomationState call, or any similar helper call, that passes its own name unqualified, and give it the same fix. I also need to confirm that every one of these names exists on the base class with a compatible signature. If one is abstract or missing, base.X will not compile, and that state needs a real implementation, not a pass-through.

The wrappers keep passing StateManager.State and StateManager.Interaction unchanged, so the helper keeps the same context. Nothing else in the file needs to move. Whether the base methods use override or new, base.X resolves to the base body, so the fix holds in both cases.

For testing, I want an automated run that enters each of these states and checks that the base class's state logic actually executed. An observable side effect, or the next state the lesson transitions to, would show this. The run should finish without a stack overflow or a hang. A direct check per wrapper is also useful: call the wrapper with a spy in place of the helper, or with a recording automation object, and assert that the delegate it passes has the base class as its method's declaring type, not the test class.